Jake, as the test harness builds him, has two models: his own and a stretched one. The stretched model is never hidden when he is built, so both are shown at once from the start. In the game the stretched model is shown only while an ability has him stretch. Because of this the harness cannot tell us whether his cutscene lip sync follows the model that is on screen. We want the stretched model hidden until an ability shows it. We also want Jake's specials test to prove that his lip sync plays through the stretched model while it is shown, and goes back to his own model after.

When the harness builds "HERO_Jake", it adds a JakeLipSync and makes the Jake_MASTER and JakeX_MASTER prefabs. It gives the JakeX model an Animator and gives each model its own RogoDigital LipSync, wired into m_jakeLipSync and m_jakeXLipSync. It also puts a JakeSetLipSyncActive on the Jake model. Nothing ever deactivates JakeX_MASTER, so the stretched model starts out active next to the normal one. The comment there only says the lip sync plays through the model shown. That is not true yet, because both models are shown at once.

The fix belongs in the build step. JakeX_MASTER should be set inactive right after it is set up, and the comment should say the stretched model is shown only while an ability has him stretch. I could instead force m_currentLipSync in the test, or hide the model from inside the test. Either way, every other test that builds Jake would still get the wrong starting state, and the switching logic would be skipped rather than checked. I still need to look at how JakeLipSync picks m_currentLipSync. It probably does this from the enable and disable of the model objects through JakeSetLipSyncActive, so I should check whether JakeX also gets one of those components. If the starting choice depends on which model is active when the components wake up, deactivating JakeX before that point matters.

The existing test JakesSpecialsDogerangPunchDecoyAndWhirlwind is the natural place to check this. Each time Jake is the acting pawn and his current action's executor is taken, the test should assert that m_currentLipSync is the LipSync on JakeX_MASTER. That check runs for every one of his specials. If an ability does not stretch him, the assertion will fail there and tell me, which is worth knowing. After all four specials, the test already checks that Jake_MASTER is active again. Next to that it should assert that the current lip sync is the one on Jake_MASTER.

A small helper that finds a model by name under Jake's object and returns its LipSync keeps both checks readable. The comparison should be Assert.Same, because what matters is exactly which component instance is current, not that some LipSync exists. The header comment of the test should also say that the lip sync plays through the stretched model while it is shown, then through his own.